The ad popup form's code-behind keeps the title length limit in a private field whose name is misspelled as "Titel" instead of "Title". Every other identifier in the class, such as txtTitle and lblCntTitle, uses the English spelling. The inconsistency makes the field harder to search for and easy to mistype when someone edits the character-counter logic. The field should be spelled correctly and consistently wherever the class uses it. The form must behave exactly as it does now: the same limits, the same counter script wiring and the same remaining-character label.

The page class keeps two private limits. One is maxLineRegular, which starts at 30. The other is the title limit, spelled maxLineTitel, which starts at 25. When AdSet.AdPosition is Top or Bottom, Page_Load lowers these to 25 and 20. The title limit then feeds the onKeyDown and onKeyUp textCounter attributes on txtTitle, txtTitle.MaxLength, and the initial text of lblCntTitle. Later, when the page parses existing ad content, it sets lblCntTitle to the title limit minus the length of the decoded title. Nothing in the logic is wrong. The only problem is the German-looking spelling, which clashes with txtTitle, lblCntTitle and lblCntLink around it.

I'm renaming the field to maxLineTitle rather than adding a property or a constant. The field is private and mutated in Page_Load, so a rename keeps the same lifetime and mutability. That way the position-based override keeps working. A const or readonly field would break that assignment. Changing the value type or how the counter string is built is out of scope.

Because the field is private, every reference sits in this class: the declaration, the override, the four title wiring lines, and the remaining-count calculation in the content-parsing section. All of them have to change together or the build fails, and the compiler will catch any I miss. The generated client script only contains the numeric value, never the field name, so the JavaScript and markup are unaffected. I should still grep the .aspx markup just in case a data-binding expression refers to the field, although a private member would not be reachable from there anyway.

A test, or failing that a manual check, should confirm the behaviour stays identical. With a Top or Bottom position the title box should allow 20 characters. With any other position it should allow 25. The counter label should start at that number. When the page loads an existing ad, the label should show the limit minus the existing title's length.